When the balance-breakdown action rebuilds an account receivable's detail from the Dorrivan order, the old detail rows and their tax records stay in the database. The account then ends up with both old and new lines. After the rebuild, the account should hold only the order's line.

At this point the code clears `cuentaPorCobrar.Details` in memory and then reloads the orders from Dorrivan to add the products again. Clearing the collection only affects the object. It does not remove anything already stored, so the earlier `Credit.CuentasPorCobrarDet` rows stay. So do their tax rows in `CuentasPorCobrarImpuestosTit` and `CuentasPorCobrarImpuestosDet`. The saved account then shows duplicated detail.

ImportarSaldosRecalcular already deletes these tables. I'll do the same here with a DELETE per table, filtered by `IdCuentaPorCobrarTit`, using the current Connection and Transaction so it rolls back with everything else. The tax detail and tax header go first and the detail last, which probably respects foreign keys; that ordering still needs a look. The test should then assert that the account's details contain exactly one line, "Refresco 600 ml". Using `Single()` instead of `Last()` makes that check fail if a stale line survives.